Tapping the hide icon on a property shows an "Are you sure?" confirmation, but choosing Cancel still hides the property. It gets marked as deleted and disliked, so the dialog offers no real choice. Cancel should leave the property visible and untouched. Only "I'm sure", or having the prompt switched off, should carry out the hide.

Today the hide handler awaits ConfirmHideProperty, which returns a plain Task. The method reloads the user and skips the dialog when App.User.ConfirmOnHideProperty is off. Otherwise it shows DialogService.DisplayConfirm. On Cancel it returns early, but nothing reaches the caller, so the caller goes on to set Deleted and LikeState.Disliked anyway. The comment at the call site even says so. I want the confirmation to report its answer, so I'll make it return Task<bool> and have the caller return when the answer is false. The alternatives are to throw on Cancel or to move the dialog inline into the handler. A bool keeps the method self-contained and matches its existing early-return shape.

The edge cases are these. When the prompt is disabled, the method returns true. After the user confirms, it turns the flag off, saves, and returns true. In the catch block I return true, so a failed reload or save keeps the old behaviour of going ahead with the hide rather than silently blocking it. The UI test should cover one full sequence. First tap hide and answer Cancel, then check that "Crown Street" is still on screen and that its stored state is not Deleted. Then hide again, answer "I'm sure", and check for the "Property Moved to Hidden" toast and that the property is gone.